In GetAppointmentSummary, the local holding today's date is called pToday. That reads like a parameter, because the method's real parameters (pSelectedDate, pStatus) use the p prefix. The local should get a name that says it is the end of the range, so the code reads clearly. Behaviour must not change.

GetAppointmentSummary formats DateTime.Now as "yyyy-MM-dd" into a local named pToday. It then sends objCommon.GetAppointmentSummary a range that starts at GetFinalDate(pSelectedDate) plus " 00:00:00" and ends at that local plus " 23:59:59". The p prefix is the convention for this method's parameters, so pToday wrongly suggests the value comes from the caller. The name also hides the fact that it is the upper bound of the range. I'm renaming it strToDate. That matches the FromDate/ToDate naming the BAL and DAL report methods use for their range arguments, and the str prefix marks it as a formatted string rather than a DateTime.

I'm not turning it into a DateTime or moving the range logic. That would change behaviour, and the task is naming only. The string format and the time suffix stay exactly the same. The variable is local, so nothing outside the method needs updating. A test should check that the summary still runs from midnight of the start day to 23:59:59 today, and that a null result still leaves the grid's earlier rows alone.